Several names in the client code no longer say what they hold, which makes it easy to misread. The queued-publish record calls its id a packet id, yet it is the request id returned to callers and passed to the Published event, not an MQTT packet identifier. The certificate callback has a name that does not describe what it checks. Locals are named with an escaped keyword, and the receive handler calls its event args "msg" next to the real message. Clean this up with no change in behaviour or public API.

The queued-publish path builds a PendingPublish whose id comes from Interlocked.Increment on lastRequestId. Publish returns that value to the caller, and PublishQueued passes it to Published and Complete. The comment on PendingPublish already calls it "the request id reported for it", and the comment in Publish says ids are shared by publish, subscribe and unsubscribe and that -1 is reserved for the connect. So the field named PacketId is really a request id. The name matters because OnMessageReceived works with real MQTT packet identifiers through PacketIdentifier on the event args. Two ids with names that sound alike but mean different things is where a future bug would start. I'm renaming the field to RequestId and updating every read: the return in Publish, both outcomes in PublishQueued including the retry log line, and the loop in the close path that reports unsent publishes with -1. PendingPublish is a private nested class, so nothing outside the client sees this.

The certificate callback is a private static method named ClientIsServer. The name says nothing about what it does, which is decide whether the server certificate builds a trusted chain and, when asked, whether the hostname matches. ValidateServerCertificate says that plainly. The only caller is the lambda passed to WithCertificateValidationHandler. The comment above WithIgnoreCertificateRevocationErrors also refers to the method by name, so I have to update that comment too, or it will point at a name that no longer exists. I'm not touching the method body or its arguments.

TakeMessages and DiscardOldestMessages both use a local called @out. That name only compiles because of the escape, and the dequeue call on the same line already uses the out keyword for its own argument, which is confusing to read. The names taken and discarded say what each counter or list holds. The loop conditions stay exactly as they are: taken.Count < maxCount and discarded < count. So a maxCount or count of zero or less still returns nothing.

In OnMessageReceived the parameter is the event args but is named msg, while the converted Message is named m. I'm renaming the parameter to e, which matches how the certificate handler lambda names its args. The call to Message.FromMqttMessage still passes ApplicationMessage and PacketIdentifier. I'm leaving the trial-expiry branch at the top of that method as it is; this work is about names only.

In Closed, closeReason is copied into a local and then pattern-matched into a second local before it is destructured. Both steps run inside lock (sync), so the copy adds no protection against another thread changing the field. Matching closeReason directly with is { } explicitClose gives the same result. When code is 0 and a close reason is set, code and reason take its values and closeReason is cleared. Otherwise nothing changes.

No behaviour should move. These names are all private: locals, a parameter, a private static method, and a field on a private nested type. So there is probably no effect on the public API, though I'll still search the project for any other reference to the old names before building. Existing tests should pass without edits. The ones worth relying on check that the value Publish returns equals the id later reported through Published and the awaited result. They also check that unsent publishes report -1 on close, that TakeMessages and DiscardOldestMessages respect their limits and return nothing for non-positive counts, that an explicit close reason replaces a zero code exactly once, and that custom-CA and hostname validation still accept and reject the same certificates.